Code across the UI windows (the adventure hero, prayer, god food, item finding, PvP shop, rune finding and item use windows, among others) reaches the main screen controller through the type name MainScreenExDORVOVEX. That name is unclear and inconsistent with the singleton it exposes, m_MainScreenEx. It makes the code harder to read and search, and it is easy to get wrong.

Every reference should use the plain name MainScreenEx instead. The project should build cleanly, and sounds, loading overlays, protocol sends and item pop-ups should behave exactly as they do now.

Right now every window that needs the shared main screen goes through the static field m_MainScreenEx on the class MainScreenExDORVOVEX. In this hero script that path carries several jobs. ClickFriend and the hero's own click handler play SOUND_ADVENTURE_GET or SOUND_AD_DEATH. They also send C2M_PushAdvantureAP, C2M_PushItem, C2M_RecoverAdvantureAP or C2M_GetAdvantureItem through ShowLoadingAndSendProtocol with SimpleLoading. Finally, the item reveal passes either m_MainScreen.m_ItemBtn or m_FriendWnd.m_PushShow as the target for each new ShowAdvantureItem. The other windows use the same path for PlaySound, ShowLoadingAndSendProtocol and CloseLoading.

The trouble is purely the name. The suffix on the class name is unclear and doesn't match the singleton field, so readers stumble over it and searches for the main screen class miss it. The goal is for the class to be known as MainScreenEx. Once it is, every qualified access like this one has to follow, or the build fails on the first unresolved reference.

I considered leaving a bridge in place, either a using alias at the top of each file or a thin class under the old name that forwards to the new one. Both keep two names alive, and that is the confusion I'm trying to remove. An alias also adds a line of noise to every file for no lasting gain. Because every call site only reads the static m_MainScreenEx, rewriting the qualifier is mechanical. It changes no argument, callback or loading type. So I'll replace the qualifier directly at every site and leave the surrounding logic alone. That includes the 0.1 second item reveal spacing and the bFriendPush guard that limits each friend hero to one push request.

The risky parts sit outside these call sites. The class is probably a MonoBehaviour, and Unity ties a script to its file name, so the declaring file and any prefab or scene links to it still need a look to make sure the component stays attached. I also need to search for the old name as a string, for example in GetComponent, SendMessage, reflection or editor scripts. The compiler won't catch those and they would silently fail at runtime. Comments mentioning the old name should be updated too.

Apart from this file, the same rewrite has to go through PrayerWnd, GodFoodItem, GodFoodWnd, FindItemWnd, PvpShopWnd, FindRuneWnd and UseItemWnd, plus any other files that use the old qualifier. When I'm done, a project-wide search for MainScreenExDORVOVEX should find nothing. A leftover reference anywhere would break the build, so partial coverage isn't an option.

For verification, the main check is that the project compiles with the old name gone. Behaviour should be pinned by a quick pass through the affected flows. Clicking a friend's hero should play the get sound and send exactly one push request, with later clicks still playing the get sound but otherwise only playing the hurt animation. A hero with no AP left should play the death sound and send the recover request. Collected items should fly to the item button or the friend push panel one at a time. The loading overlay should open and close in the PvP shop and item-use lists. If these all work as before, the rename is complete.